The support-for-resumption engine (LinhaProcApoioRetoma) has two failure points. It throws a null reference when it is called with an empty company list. It also gives no schedule for an employee whose only schedule record starts after the first day of the processed month, so that employee's hours come out wrong. Both cases should work: an empty list must not crash, and a late-starting schedule should still be picked up.

At the start of the method, firstCompany is read with parameters.Companies.FirstOrDefault().Codigo. An empty collection makes FirstOrDefault return null, and the method dies before it can do anything else. Switching to the null-conditional form leaves firstCompany null in that case. I still need to check how firstCompany is used further down, probably only as a label or default, to be sure a null value does no harm. The same pattern exists in the remuneration listing, so I'll fix it there too.

The SQL sets @Horario to the most recent FuncHorarios row whose DataInicio is on or before @Data, and @Data is the first day of the month. An employee hired mid-month, or whose first schedule record begins after that day, has no such row, so @Horario becomes NULL and the hours derived from it (@HorasDIA, @Horas) come out wrong. I'll wrap the existing lookup in ISNULL and fall back to the employee's earliest schedule, ordered by DataInicio ascending. That keeps the current choice whenever one exists. I prefer this over changing the reference date, because other logic depends on @Data. An employee with no schedule at all still gets NULL, as before. Tests should pin down three things: the fallback for a schedule that starts late in the month, that the existing choice is unchanged when an earlier record exists, and that an empty company list does not throw.